The whiteboard leaks GDI resources during normal use. Building the pen cursor leaves its bitmap and graphics object alive whenever something goes wrong, and line drawing leaves a pen and graphics object behind each time. Over a long session the handle count keeps growing, which can slow the app or make drawing fail. Every GDI object created on these paths should be released once it is no longer used.

In the cursor-building method, the bitmap is declared inside the try block, and it is disposed only after CreateCursor succeeds. If anything throws first, for example a palette with fewer entries than the selector needs, the catch runs and the bitmap is never released. The Graphics made from the bitmap to draw it onto itself is never disposed on any path. I'll declare the cursor bitmap as null before the try and dispose it in the finally, guarded by a null check, next to the existing UpdateVisuals call. That covers both success and failure, and the comment moves with it. A using block would also work, but the bitmap is assigned in several switch branches and is needed after them, so the finally block is the smaller change. The Graphics object I'll dispose right after the DrawImage call. The icon handle is made from the bitmap, so disposing the bitmap after CreateCursor should leave the cursor intact.

In the line-drawing branch, the board graphics is already disposed, but aPen and g are not. I'll dispose both after the final DrawLine. I still need to confirm that neither is used later in that handler. The same kind of cleanup is going into the other files as well. A test should switch pen types repeatedly, including with a short palette that makes the cursor build fail, and check that the GDI handle count stays flat. The buttons should still refresh in that failure case too.